One UI test in the suite checks three unrelated things: it shows the extended information view, it shows the alarm history view, and it checks the controller read error when the COM port is invalid. The error check should live with the other test that is about reading from the controller. Each test should cover one behaviour. The error test should pin the exact message rather than only its prefix.

Right now InformationHistoryAndControllerErrorsAreShownInWords calls Controller() and writes a usb.txt describing a device on COM5. It opens an example archive and checks the column and item texts in the extended information and alarm history views. Then it clicks downloadToolStripButton and expects "Reading from the controller failed: The COM port is not valid." The controller setup has nothing to do with the view checks, so the name and the setup make the test harder to read. A separate test further down already deletes controller.xml, starts with no archive, clicks download, and asserts only that the message starts with "Reading from the controller failed". It also checks that form.Archive stays null.

I'll cut the controller part out of the first test and rename it InformationAndHistoryAreShownInWords. The other test will then assert the full message text instead of just the prefix, so the "COM port is not valid" wording is still pinned. I should confirm that this exact message is what that test's setup produces with controller.xml deleted. The two setups differ, and the removed case used Controller() and a usb.txt. The Controller() helper and the usb.txt fixture may still be used by other tests, so I'll leave them alone.